The border-modifier code for report grids checks for missing parts (header, footer, page header, page footer, style flag) with comparisons that first cast the value to object before testing for null. This makes simple "is it there?" checks look odd and harder to read, and suggests a subtlety that isn't really present. I'd like these null tests written the plain, ordinary way, with exactly the same results: absent sections still leave the grid unchanged, and a missing style still leaves the line as it is.

Every optional-part check in these helpers is written as a comparison of `(object)(x)` against null. In `modifyBorderLine` the `border` flag is tested that way to decide whether to keep `line` untouched. `applyHeaderSpecial` uses it for the normal header and for `grid.tryGetPageHeader()`. `applyPHeaderSpecial` and `applyPFooterSpecial` use it for the page header and page footer. `applyFooterSpecial` uses it for the normal footer and `grid.tryGetPageFooter()`. Logically each check only asks whether the optional section exists. The cast pushes the comparison to reference equality and skips any user-defined equality operator on the type.

The cast is clutter. It makes a reader stop and wonder whether the types involved (`RSGridHeader`, `RSGridPageHeader`, the Boolean-like `border` that exposes `booleanValue()`) have an overloaded `==` that must be avoided. I want the plain form, `head != null`, `pFooter != null`, `grid.tryGetPageFooter() == null` and so on. It states the intent directly and matches how the comments already describe these branches: the header "is optional", a null style "means leave the line as it is".

Dropping the cast is only behaviour-preserving if none of these types defines its own `==`/`!=` that reacts differently to null. The `RSGrid*` types and the type of `border` still need a look for such operators. If one exists and isn't null-safe, the plain comparison could throw or return a different answer. In that case I would rather keep that one comparison explicit than change semantics quietly. I also need to confirm `border` is a reference type and not a nullable value type. Its null-means-leave-as-is meaning relies on three states: null, true, false.

I'm keeping the rest of the structure as it is. In particular, the `else` branches fetch `tryGetPageHeader()` / `tryGetPageFooter()` again and re-test for null, even though the outer check already established non-null. Collapsing that redundancy is tempting, but it is a separate concern. Keeping it means the grid logic and branch order stay the same, including which flag (`top` or `bottom`) writes to the grid border versus the page header/footer. The other files changing alongside probably have similar casts, and I'll apply the same rule there, with the same check for overloaded operators.

The edge cases to keep in mind are the ones these checks guard. A grid with no normal header or footer must come back unchanged. A grid with a header but no page header must route the header's bottom line into the grid's top border. With a page header present, that line goes into the page header instead, and without the `bottom` flag nothing is written. The footer side mirrors this with `top`. A null `border` in `modifyBorderLine` must return `line` itself. True must draw the modifier's line. False must keep the modifier's line with no style, hiding rather than restoring an older line.

Tests should pin those outcomes rather than the syntax. Each special-case helper should be run against a grid lacking the relevant section, with the result expected to equal the input grid. Header and footer cases should each be run with and without a page header/footer, so both branches of the page-section check are exercised with each flag on and off. `modifyBorderLine` should be called with null, true and false to lock in the three-way behaviour.